The configuration module tests repeat the same small helpers in several test classes. Each keeps its own unique-name generator, its own way of reading a container's listing through the resource explorer, and its own code for creating a test branch and a test user. The copies have already started to drift, with different name prefixes and account formats. I want these common steps defined once and used by every test area, including the license tests. The license tests should check exactly what they check today, and test objects should still get names that are unique and show which test file made them.

Right now the license test class has seven private helpers, and five of them repeat the common steps. Explorer casts the module's "CFGDefines.ResourceExplorer" object to ICFGResourceExplorer. Unique returns the first eight characters of a new GUID. Resources gets a container's context list, casts it to ATVisualResourceContainer and turns it into a list of IATVisualObject. CreateBranch creates a branch under root "00000000-0000-0000-0000-000000000201" with a "LicenseTests_" name. CreateUser adds a user with first name "License", last name "Tests" and a "licensetests_" account. The stats tests and branch tests carry their own versions of the same things, and BranchTests even exposes Container and OrgRoot as internal constants so ConfigGroupTests can borrow them. That is the mess I want to clean up.

The common home is ModuleHost, because every test class already reaches the module through it. I am moving these helpers onto it as members. Unique will use CallerFilePath, so the prefix comes from the calling file's name and nobody has to pass it by hand. Because of that, the license tests can drop their hard-coded "LicenseTests_" strings, and the prefix probably stays the same as before. Listing replaces Resources. It takes an optional filter, so the same helper also covers filtered lists. NewBranch takes the name and returns the id. NewUser takes the branch id and a last name. I pass "Tests" to keep that part as it was. The account name and first name now come from the shared helper, so they will probably differ from the old "licensetests_" and "License" values. None of the license assertions depend on those values, though.

I also considered a shared base class for the tests. I prefer static members on ModuleHost. BranchTests already pulls them in with a using static directive, and the other classes can call them as ModuleHost.X without changing how they inherit. I also considered keeping thin private wrappers in each class. That would leave the drift in place, so I am not doing it.

There are a few details in the user and product listing test. It builds a filter with ProductGuid set and then sets LicenseOwner to an empty string. The new Filter helper sets only one element, so I keep the second assignment in the test. The loop still passes either null or the filter to GetContextList and checks the container's ObjectType. Listing returns only the resources, not the container, so that call keeps going to ModuleHost.Explorer directly. In the contingent and license-error tests, branchName must still be the exact name given to NewBranch, because the later assertions compare against it. That is why I generate it first and pass it in.

Once the helpers move out, these usings in this file have nothing left to resolve: CALBEREL.Atlas, CALBEREL.Atlas.Config, Visualization.Config, Config.Branch and Config.User. The ResX alias and Config.License stay. The same cleanup applies in the stats tests and branch tests. ModuleHost gains the usings those helpers need, and BranchTests drops its own Container, OrgRoot, ExtendedSearch and Unique copies.

The tests themselves are the check here. Each license test should pass without changes to its assertions. That covers the empty listings after a refused AddPackage, after RemovePackage and after Olive. It also covers the branch showing up with waiting users in both error actions, and a contingent beyond the package being refused. Running the tests several times in one process should show that the names stay unique, since the module keeps one server's state for the whole run.